The cross-promotion fetch breaks when the server returns something other than a JSON array, or when this app's package name is missing from the list. It should also skip counting a show and downloading when nothing gets promoted, so the next poll simply tries again.

Today the fetch callback casts the parsed result to a JSONArray and loops over it directly. A non-array body makes the cast yield null, so the foreach throws. The app's own entry, myAppData, comes from an exact package-name match. If there is no match it stays null, and the later myAppData.IsPromote call throws as well. Even when neither crash happens, the code goes on to the show-count step, including when this app promotes none of the listed games. That counts a fetch and may start downloads for an empty promotion list.

I'll return early when the array cast fails. I'll also guard the IsPromote check with a null test on myAppData, which adds nothing to promotionAppData rather than throwing. Then, before the ShowCount logic, I'll return if isReady is false. isReady is probably derived from whether anything was collected, but I still need to confirm where it is set. I prefer a quiet return over throwing or logging, because polling retries on its own, and the Contains check already keeps those retries from adding duplicates. Tests should feed a non-array body, a list without this package, and a list where nothing is promoted. Each should complete without an exception, and in each ShowCount should stay unchanged.